The message-board setup runs the 正则表达式_留言地址 pattern over the fetched page up to three times: once to check for a match and once each for the two addresses it passes on. The check should run the pattern once and take both addresses from that single match. Three matches waste work, and they let the two addresses come from separate evaluations.

Right now zpp正则匹配 takes an optional group number, 组, defaulting to 1. The message-board block is its only caller that passes a group other than 1. That block calls it three times with "正则表达式_留言地址": once for the emptiness check, then twice for the arguments to kjllq浏览器.ly留言, with groups 1 and 2. Each call looks the pattern up through cs参数 and runs Regex.Match again on the same 页面. The results agree, but the work is repeated for no reason. The optional parameter exists only to serve this case.

I'll run Regex.Match once in that block and keep the resulting Match. The check stays "group 1 is non-empty", and groups 1 and 2 are read from that same object. Then zpp正则匹配 can go back to always returning group 1, so I drop the 组 parameter and update its doc comment. Other callers pass only two arguments, so they should be unaffected, but I'll grep to confirm nothing else passes a group. When the pattern doesn't match, Groups[1].Value is "", so ly留言 is skipped as before. A test should confirm that a matching page passes both groups and a non-matching page makes no call.